In CalculateBonus, the running total and the random roll are named dummyProbability and dummyProbability1. The names make the weighted pick hard to follow. Clearer names would let readers check the selection logic against the comment's worked example. Behaviour must not change.

CalculateBonus sorts RoundOneList with KeyComparer. It then draws a whole-percent roll from rnd.Next(1,101) scaled by 0.01f. It walks the list, adding each entry's Probability to a running sum, which it rounds to two places. It returns the Bonus of the first entry whose running sum is at least the roll. The two doubles doing this work are called dummyProbability and dummyProbability1, which hides which one is the sum and which is the roll. The comment's example (0.03, 0.06, a roll of 0.05 stopping at 0.09) is hard to map onto them.

I'll rename the sum to cumulativeProbability and the roll to rolledProbability, and leave everything else alone. That keeps the float-scaled roll, the two-place rounding, the <= comparison and the early return exactly as they are. I'm not restructuring or fixing anything here. Both variables are locals, so nothing else needs updating. Any existing test on which Bonus a given roll selects should pass unchanged.